The SpringJoint blocks in Obvobex.Elrivik.UnityEngineBlocks compare a boolean against a local `true` constant to decide the success branch. This is redundant noise that hides the simple null check. It should read as a plain boolean test in every block, with no change in behaviour.

Today `In()` declares a local `CONST_TRUE = true`, casts `SpringJointIn.Value` with `as`, and stores `SpringJoint != null` in `if1`. When `if1` is false it sets "SpringJoint is NULL" and fires Error. Otherwise it tests `if1 == CONST_TRUE`. Since `if1` can only be true at that point, the comparison adds nothing. It only makes a reader stop and wonder whether a third path exists. I could collapse the branch into a plain `else`. Keeping `else if (if1)` is the smaller step and keeps the shape the other blocks share, so I drop the local and test `if1` directly.

Behaviour must not move. A null or wrongly typed input still goes to Error, and the unboxing cast `(UnityEngine.HideFlags)hideFlagsIn.Value` still throws on a bad value, exactly as before. The same cleanup has to go into every sibling SpringJoint block. Existing tests for the Error path and the success path should pass unchanged.